The event IDs a node reports for each notification type can be read and written through several properties: the default indexer that takes the enum, the "any byte" variant, and the per-type property. Each one handles the underlying dictionary in its own way. Keeping these copies in line is error-prone, and a fix made in one place can easily miss the others. All of them should behave exactly the same. Reading an unknown type should give Nothing, and setting Nothing should clear the type.

Today the default Item property and Notification_Event_Types_Any each work directly on NotificationEvents, a dictionary from Byte to List(Of Byte). Each does its own TryGetValue. Each returns Nothing on a miss, converts the list to an array, and either removes the key when given Nothing or stores a fresh list. That is the same logic written out more than once next to Notification_Event_Types. I want both properties to delegate to Notification_Event_Types. Item keeps only the enum-to-byte conversion in each direction, and the "any" variant becomes a plain pass-through. I am not adding another dictionary helper here, because routing through the one property leaves a single owner of the storage rules.

This only holds if Notification_Event_Types really has the old behaviour. It must return Nothing for a missing type and remove the entry when set to Nothing, and I still need to confirm that. I also have to check that it can be called with the enum type as well as a Byte under the project's option settings. The old getters always handed back a copy of the list. If the central property returns a stored array directly, callers could change state by editing that array, so I should check that too. Separately, the record class elsewhere no longer gets its write-only indexer that only kept events of its own ccs_Type, so any callers of that indexer need a look. Tests should pin down a few things. Writing through one accessor and reading through the others should give the same bytes. Setting Nothing should clear the type. An unknown type should return Nothing, and enum values should round-trip unchanged.